The DSN control classes compare rubrique.Dsn.VersionDSN against several different version types: EnumVersionDSN.Version0, DSNVersion.Norme01, VersionDSN.V01S00 and VersionDSN.V01. All of them are meant to mean the first DSN phase, version 1. These checks should all use the single version type that the DSN property now carries, so the version-specific rules keep applying to the right declarations.

This control reads the gross amount S21.G00.51.005 as a sister value only when rubrique.Dsn.VersionDSN equals EnumVersionDSN.Version0. The sibling controls write the same "first version" condition with other types: DSNVersion.Norme01, VersionDSN.V01S00, and a >= comparison against VersionDSN.V01. The VersionDSN property is probably now typed as VersionDSN_Cahier, so these mixed comparisons no longer agree with it. In every file I point the comparison at VersionDSN_Cahier.PHASE1V1, and in all but two of them add the using for AlteTra.CalculsDADSU.Main.DSN. A local mapping or conversion would only keep the old types alive.

The operators need care. ==, != and > carry over as they are. The >= VersionDSN.V01 checks become >= PHASE1V1, which relies on PHASE1V1 being the lowest value of its enum. I still need to check that ordering. Tests should cover a PHASE1V1 declaration and a later-version declaration for this branch. They should confirm that only PHASE1V1 takes the gross-amount path.